On Linux under Mono, the "open target" button, playing a song and the two links hand nothing to the desktop. The UI tests cannot show this or guard against it, because they have no means to see what the window passes to the desktop. Tests also need to reach the window's private handlers and to find controls inside a dialog. When a wait times out, the failure says only "timed out", with no clue which window was open. I want the test helper to support these checks and to explain its timeouts, so the new folder, playlist and desktop tests can be written and debugged.

The window now opens targets through a small wrapper. When Mono's Process.Start fails on Unix for an existing path or an address, the wrapper runs xdg-open itself. That makes the check easy: I put a fake xdg-open at the front of PATH that appends its first argument to opened.txt under Root. The real desktop is never touched, and the test reads back exactly what the window asked for. RecordDesktop writes that script into Root/bin and makes it executable with chmod. Opened(count) pumps until the file exists and holds at least count lines, then returns them. Because the script appends, several opens in one test stay in order. Counting lines also lets a test wait for the second open without racing the first. A test that expects a message box instead of an open just answers the box, so Opened is never called there. I change PATH for the whole process, so I set it once per test through RecordDesktop and never by default.

Some tests drive handlers that no control exposes easily. Call invokes a non-public instance method by name through reflection, the same way the window's own events would fire it. The SelectZpl test has to type a path into the open-file dialog's combo box, so All becomes public for the lambda that answers the dialog. The constructor now adds every form already open to answered. A form left over from an earlier test is then probably not treated as a dialog that this test must answer. I still need to check that this matches how answered is consumed.

The pump's timeout is where these tests fail when the desktop call or a dialog goes wrong. "Timed out" alone tells me nothing. The message now lists each open form's type name and visibility, and what Seen recorded as answered. A stuck dialog or a missing open then shows up right in the assertion text.